Several inventory routines in this form either fail on ordinary input or leave SharePoint objects open. If the large-ACL threshold box holds something that is not a number, the scan throws. The hit totals silently drop whole parts of a usage row when one cell is empty. The limit-versions and remove-ACLs buttons crash on grid rows with no URL, such as the blank new row. And a site collection that fails mid-scan is never disposed. These paths should keep working on bad or empty input and always release the site collections they open.

Today several handlers assume clean input and a happy path. In the large-ACL branch, the comparison calls `Convert.ToInt32(txtLargeACLs.Text)`. Empty or non-numeric text throws, and the outer catch only logs it. In `PopulateACLInfoGrid` and `ProcessandPopulateLargeObjectData`, `site.Dispose()` sits at the end of the try block. Any exception before that point skips it, so the SPSite leaks for every site collection that errors. Given how many collections a farm scan walks, that adds up.

For the threshold, I'll parse with `Int32.TryParse` and only compare when it succeeds. When the box holds no usable number, the check is simply false, so no site collection is reported and nothing throws. I considered defaulting to some number, the way the records box elsewhere falls back to 50. But there is no obvious sensible ACL threshold, and inventing one would report collections the user never asked about. Reporting none is the honest reading of an unusable box. For disposal, I'll move the dispose calls into `finally` blocks. The first one keeps its existing `site != null` guard. In the large-object routine, `site.Close()` stays in the try, and the dispose moves to the finally. I still need to confirm that `site` is always assigned before that try, because the new finally calls `Dispose()` on it without a null check.

The hit summing is subtler. A DataRow returns `DBNull.Value` for an empty cell, and `Convert.ToInt64(DBNull.Value)` throws. The shared try around the three additions then jumps to the empty catch, so one empty "Recent Month" cell also loses that row's "Most Recent Day Hits" and "Total Hits". I'll test each cell against `DBNull.Value` before converting, so an empty cell is skipped alone. The surrounding try/catch stays for values that really cannot be converted, and the rest of such a row is still skipped as before. A similar loop in another file used `!= null` and `Convert.ToInt32`, and it is getting the same `DBNull` and long treatment. This keeps the two sums consistent.

The two button handlers iterate every `DataGridViewRow`. That probably includes the placeholder new row whose cells hold null. In `btnLimitVersions_Click`, `row.Cells["Site Url"].Value.ToString()` then throws before any site is opened, and the whole loop dies. I'll skip rows whose value is null. In `btnRemoveACLs_Click_1` there is already an `url == ""` skip, but the `.ToString()` before it throws on null first. Switching to `Convert.ToString` turns null into an empty string, so the existing skip handles both cases without a second check.

Other files are being tightened in the same spirit: webs disposed in loops, `siteCount` reset before counting, logging in `AddRowstoListTable`, and the records box falling back to 50 on bad text. This file only needs the edits above. I'll also update the comments that describe disposal and the skipping behaviour so they match what the code does.

Tests should check four things. First, a non-numeric or empty threshold with the checkbox ticked produces no large-ACL rows and no logged exception. Second, a usage table where one row has a DBNull in one column still sums that row's other two columns. Third, both buttons run to completion over a grid containing a blank row. Fourth, when reading a site collection throws partway through, that SPSite is still disposed.